The formula evaluation overrides in this area (the ones behind OFFSET, the type-testing function, the lookup/matrix helpers and the range-check classes here) all receive the per-evaluation state as a loosely typed ProxyBase argument. That type says nothing about what the argument is for, and it no longer matches the state object the rest of the evaluator passes around. These overrides need to take the evaluator's own evaluation-state type in every AddSubscriber, ReadResolution and private helper, so that every override agrees with its base declaration, builds, and keeps its present results.

Right now each override here, AddSubscriber and ReadResolution in ZeroIdChecker, the class holding ScrollMode, and TypeRankPair, takes its fourth or third argument as ProxyBase and threads it straight through. ZeroIdChecker.AddSubscriber hands Payload to ReadResolution. The ScrollMode class passes ChangeSets to CurrentBlock.ReleaseReader. TypeRankPair passes HashAlgorithm to IsTypeFunction.AddRepository. None of these bodies touch the argument's members in the lines I'm changing; they only forward it. In a sibling class the same argument is read directly, for example DownVotes.BusEvents, so it is clearly the state of the current evaluation and not a general proxy.

The need comes from the abstract signatures: the base evaluation-state parameter is being retyped to TEvalState across the evaluator, and an override whose parameter type differs no longer overrides anything, so the build breaks. I'm changing only the declared type and keeping the parameter names and positions as they are. Renaming the odd parameter names at the same time would widen the change a lot and make it harder to confirm nothing else moved. Adding a cast or an adapter from TEvalState back to ProxyBase would keep the old type alive for no gain. The cleaner fix is to use the one state type end to end.

Whatever these methods forward into also has to accept TEvalState. That means TParsedTokenList.ReleaseReader, IsTypeFunction.AddRepository, and ReadResolution, which this file declares, along with whatever ReadResolution calls further down. They probably change in the same pass as the other evaluator files that get the same retyping: OFFSET's ListItems, TestIsNumber/CreateSeed/ParseStatement, Operators, ForwardChar4. I still need to sweep every remaining ProxyBase use in evaluation signatures and at call sites so nothing is left with a mismatched type. There is no behavioural edge case to plan for, since no logic moves. The error paths stay as they are, for instance returning an argument that is a TFlxFormulaErrorValue and the TFlxFormulaErrorValue.ErrRef fallback. The only risk is a missed overload that stops overriding and breaks the build.

To test, the main check is that the project compiles with every override still bound to its base method. After that, the existing formula recalculation tests should give identical results. Those include functions that take references as well as values, such as OFFSET, which goes through both the AddSubscriber and ReadResolution paths, and the error propagation that ZeroIdChecker comments on. That confirms the state object still reaches the callees unchanged.